Several inventory and world-state bugs need fixing. If a slot is emptied while its item is being dragged, the floating drag icon never goes away. If a worn item such as a torch is swapped with one that has no durability, such as wood, the durability bar stays on the wood's slot. A torch created with a given durability always comes out at -1 instead. After the flow covered by the first test, probably a respawn, the GameManager carries a second WorldObjectsCreator. Each should behave correctly and be covered by the existing tests.

The slot's OnDragEnd returns early when Item is null. That guard assumes the item is still there at the end of the drag. If something clears the slot mid-drag, _dragObject is never destroyed and the icon is left on screen. The right thing to test is _dragObject itself, since it exists only for drags that started on an item. OnDragStart's comment needs rewording to match. The other drag-capable slot classes share the same guard, so they get the same fix. The slot refresh turns DurabilityObject on only for Equipment and Tool items and never turns it off. The cleanest fix is to hide it first on each refresh and then show it again only where it applies.

I can only test the durability bar if a torch actually carries durability. ItemHolderFactory's "Torch" case throws away currentDurability and passes -1, so the factory must hand the value through to TorchItem. I also need to check that existing callers which rely on -1 still pass it.

In the controller cleanup, ConstructionManager is destroyed but WorldObjectsCreator is not. Re-setup then presumably adds another one, which is why Single over GetComponents<WorldObjectsCreator> on the GameManager should hold after that test.

For the inventory test, I'll notify OnDragStart on slot 0, null the item, notify OnDragEnd, and check that no DraggableItem line remains. Then I'll put a torch at durability 50 in slot 9 and drag it onto slot 8. Slot 9 should have its bar hidden and slot 8 should show a fill of 0.25. Finally I'll restore the inventory so the later steps are unaffected.